The report API no longer builds against the current ReportContracts enum. ReportParameterTypes members have been renamed, so String, SINGLELINE, SingleSelectLookup and MultiSelectLookup no longer resolve. A stale Lordenix.Core.Application import also needs to go. Parameter resolution must keep quoting text values as before.

In this controller, variable resolution switches on the parameter type. Date values are formatted as yyyy-MM-ddTHH:mm:ss.fff. The text case wraps the first cell of the result in single quotes. That case is still written against ReportParameterTypes.String, which no longer exists in the enum. The name is now Text, and it is the same member the query controller uses when it auto-creates filters from ##placeholder## tokens. I am only relabelling that case. Its body stays the same, so text values are still quoted and types without a case of their own fall through to the default branch. The Lordenix.Core.Application using goes as well, because that namespace is probably gone or unused here.

Across the API the same rename applies. SingleSelectLookup becomes Lookup, MultiSelectLookup becomes MultiLookup, and SINGLELINE becomes Text. The lookup-deletion conditions in the filter controller must keep their exact logic and only change names. A test should pin down that a Text parameter resolves to its value wrapped in single quotes, so the rename cannot quietly send text into the default branch.